The remote-control intent actions for connecting and disconnecting a profile don't follow the usual Android naming style for actions. They should become de.ixrovik.openvpn.api.CONNECT and de.ixrovik.openvpn.api.DISCONNECT, so that apps sending these intents use conventional, predictable action names.

Right now the test drives RemoteAction with intents whose actions are "de.ixrovik.openvpn.api.ConnectVPN" and "de.ixrovik.openvpn.api.DisconnectVPN". The profile to use is named through the RemoteAction.ExtraName extra, here "office". Android action strings are normally upper-case verbs after the package prefix, so the mixed-case "…VPN" suffixes are the odd ones out. The fix is to rename the actions to CONNECT and DISCONNECT rather than add aliases, so there is only one name per action. Wherever the actions are matched, probably in RemoteAction itself and in the manifest's intent filters, the strings need to change too. Any docs or other callers still using the old names also need a look.

The test keeps the same shape. It sends a connect intent with the extra naming "office" and waits for LevelConnected. It then asserts that VpnStatus.LastConnectedVPNProfile equals office.UUIDString, sends the disconnect intent and waits for Stopped. It should use the new action strings, which pins down that the new names are the ones that are recognised.